If an onboarding step fails while the onboarding setup is still in progress, the presenter can still subscribe to popup state changes once setup finishes. The tour then keeps running after an error, even though the intent is that any failure ends the onboarding for the rest of the session.

Right now the error handler unsubscribes OnCurrentPopupStateChanged from _currentPopupStateObserver.OnPopupStateChanged and logs the exception. It does this on the assumption that a subscription already exists. The subscription is made only at the end of setup, guarded by !DisposeToken.IsCancellationRequested. If the error path runs before that point, the unsubscribe does nothing, and setup then subscribes anyway. Steps go on reacting to popup changes after the failure, which breaks the "one failure ends the tour" rule described in the comment.

I want to record the failure in a private _hasFailed field, set at the start of the error handler, and check it in the same guard as the dispose token. I prefer this to cancelling DisposeToken, because that token stands for teardown, not failure. A test should make a step fail during setup and then raise a popup state change; the handler must not run. Another test should check that a failure after subscribing still unsubscribes as it does today. Whether the error handler can run on another thread probably still needs a look.